Several test classes each carry their own private copy of a reflection helper that invokes a form's non-public handlers or timer ticks. The copies differ slightly, and two classes repeat the same sequence that presses "Lauf starten" and steps the start lights to green. Consolidating this in one shared place keeps the tests consistent and easier to maintain.

Today RennenTests, AT2560Tests and EinstellungenTests each define their own way to call a private method by name. The RennenTests version unwraps TargetInvocationException and rethrows the inner exception. The AT2560Tests version does not, so a failing handler surfaces as a wrapped reflection error. The EinstellungenTests Aufrufen is a Sub that searches only Instance Or NonPublic, so it cannot find public members. RennenTests and AT2560Tests also repeat, word for word, the click on btn_Lauf_starten followed by the tmr_Ampel_R1 through R5, Grün and aus tick handlers.

I move one Aufruf into the shared Hilfen module next to the other test helpers. It searches public and non-public instance methods and unwraps the inner exception, so every caller gets the real failure. I also add Start_bis_Grün(r) for the light sequence. The module needs Imports System.Reflection. Callers then drop their private copies, and EinstellungenTests switches from Aufrufen to Aufruf. The existing tests already exercise these paths, and they should behave the same, except that exceptions from AT2560Tests and EinstellungenTests handlers now arrive unwrapped.